In build mode, tapping a placed hard drive and dropping it without dragging it to a new cell currently moves it to cell 0,0 instead of leaving it where it was. The drive should stay on its own cell, and the map should keep showing it there.

When a drag starts, the code sets isMoving and saves oldPos so a rejected drop can snap the drive back. It does not touch driveX and driveY. After a successful drop it writes 3 into mapArray[driveX, driveY], copies those values into x and y, and then resets driveX and driveY to 0. A drop that follows no real drag therefore uses whatever driveX and driveY already hold. That is 0,0 after any earlier move, and probably the default of 0 on a first pick-up. The drive gets placed on cell 0,0.

I could guard the drop path against a "no movement" case. It is simpler to make the drag target start at the drive's own cell. At drag start I'll set driveX and driveY from x and y and seed main.mousePos to match. With that in place the reset to 0 after a drop is no longer needed, so I'll remove it. I still need to check that a drop onto the drive's own cell passes the placement check and does not reject the drop as occupied. A test should put a cube at 0,0 and another at 3,1, tap the drive, and drop it on 3,1. It should then assert that cell 3,1 holds 3, cell 0,0 stays 1, and the drive's position is unchanged.